The stored language choice under "Language Key" should live in plain Unity PlayerPrefs rather than going through PlayerPrefsManager. Today the settings screen and the game initializer route it through the wrapper. The aim is for a chosen language to stay put after the restart, and for the world's default language to apply only when the player has never picked one.

Right now JalberelSettings reads "Language Key" through PlayerPrefsManager.GetString, falling back to the current Init.UserLanguage. GetLanguageDataSuccess writes it with PlayerPrefsManager.SetString before it queues the ChangeLanguageRequest that restarts the game. GameInitializer checks the same key through the wrapper and writes the world's DefaultLanguage only when the value is empty. I want the language to be a plain device-level preference, so all three places switch to PlayerPrefs.GetString and SetString with the same key and the same fallbacks. I am keeping the wrapper for other keys. The "gameworld" key and the shop-tag memory use PlayerPrefsManager. I am not wrapping the language key in a new helper, because a direct call keeps the read and the write obviously symmetric.

The `using Assets.Script;` import probably becomes unused here. I still need to confirm nothing else in the file depends on it. If the wrapper stores keys differently from raw PlayerPrefs, a language saved earlier may not be found, and the world default would apply once. That needs a look. A test should pin down three things. A language set in settings survives the restart. The world default does not overwrite a stored choice. The default is applied when nothing is stored.